On the save-gun rack, tapping Back should return to the build scene of the gun just built. After moving to another rack, such as one holding an m4, Back can send the player to the wrong build scene, so the gun they were working on is left behind.

In goback(), when the "gunnumber" pref is empty we load level 0. Otherwise we loop over register.ins.registers and match "gun" plus each gunsaveindex entry against the gunnumber field, not against the pref. That field is probably set or changed elsewhere, likely when a rack's guns are loaded or when Next Rack is tapped. If so, after moving to rack 2 it no longer names the gun just built, and the match selects some other build scene. The fix is to reassign gunnumber from PlayerPrefs.GetString("gunnumber") at the start of the else branch. The pref is the value the build flow writes, so it stays the source of truth whichever rack is on screen. I would rather do that than track every path that changes the field.

The existing test only taps Back on the first rack, so it never reaches this case. I'll extend it. It sets "gunnumber" to "gun7", builds a gun under key "4" with "4" pointing at "gun0", taps Next Rack, runs the engine a few seconds, then taps Back. It should still land on Host.buildscenes[7].